The product detail page's document-loading code uses names that hide what it does. The list of document view models is called `module`, the loop variable is `i`, and a throwaway `x` holds each model before it is added. Readers have to trace the code to understand it. Rename these so the code says what it does, with no change in behaviour. This matches a naming cleanup across other view models.

The method builds a list of `DocumentItemModel` from the product's documents and hands it to `_documentsService.DocumentsWithCacheMatches`. It then wraps each returned item in a `DocumentBaseListItemViewModel` and keeps only those whose `Languages` is non-null and non-empty. The kept items go to `ProductDocuments.AddRangeOnScheduler`. All of that is fine. The names are the problem: `module` is really a list of document view models, `i` is a document and not an index, and `x` is a temporary that exists only to be added to `documents` on the next line. I'll rename `module` to `documentViewModels` and `i` to `document`, and construct the model inline in `documents.Add`. Both lists could be folded into LINQ `Select`/`Where` chains, but I'd rather keep the explicit loops. That keeps the diff a pure rename, and the filtering on `Languages` stays easy to read.

Nothing here should change behaviour. The order of items, the filter condition, the `storedDocumentType` selection and the `LoadingDownloadsVisible` update all stay exactly as they are. The same kind of tidy-up is going into the documents, videos, my-documents and products view models and the thermal calculator page. Existing tests around product document loading should pass untouched. If one is added, it should check that only items with at least one language reach `ProductDocuments`.